The API helper in the Process project no longer compiles against the current shared libraries. Several members it relies on have been renamed or have changed shape. These include the attribute subtype used for database columns, the audit subtype for a cancelled approval request, the licence permission filter, the seed retry call, the user lookup, and the approval states. `UserGroup` is also now ambiguous. The helper should build again, keep its behaviour for file saving, permissions, seeds and user details, and stop carrying imports it no longer uses. Until then, every feature built on this helper is blocked.

The helper still calls the shared libraries as they used to be. It compares an attribute's type with `AttributeSubtype.COLUMN` before looking up attribute column files. When an approved file is edited, it audits the cancellation with `AuditItemFileAccessSubType.Approval_Request_Cancelled`. For permissions, it returns the result of `LicenseHelper.RemoveUnlicensedPermissions(clusterConnection, opsConnectionString, permissions)`. It asks for seeds through `GetNextSeedWithRetry` with four arguments, and it fetches the user with `GetUser(apiContext.UserID)`. None of these match the library surface I have to build against, so my job is mostly to adapt calls rather than to redesign anything.

The renames are simple. I use `AttributeSubtype.DatabaseColumn` and `AuditItemFileAccessSubType.CancelFileApprovalRequest`. I still want to confirm that these carry the same meaning as the old names, so the column-file duplicate check and the audit trail keep working as before. The seed call now takes one more argument, and I pass 1. I read that as asking for a single seed per name, which is what the loop uses: it reads `NextSeedInt` once per element. I'll check against the library what that parameter means before relying on it. The user lookup now wants to know whether the caller is external, and `apiContext.IsExternalUser` already carries that, so I pass it through.

The permission filter needs more care. Its new form takes the cluster connection, the permissions, a boolean and the client ID. It no longer takes the operational connection string. I pass `false` for the boolean and `apiContext.ClientID` for the client. I don't rely on a return value; I return the `permissions` list itself after the call. That assumes the filter now works on the list in place, which I need to verify. If it returned a new collection instead, the unfiltered list would be handed back. I also need to look up what the boolean means before settling on `false`, and confirm it matches how this path used the filter before.

On approval, the helper currently cancels the approval request for both `Approved` and `ApprovedForUseExpired`. I narrow the check to `Approved` only and update the comment to say so. This probably follows from the approval state set the current libraries expose, and I should check that. It does mean an edited file in the expired-approved state no longer gets its request cancelled or the audit entry written, and I want to be sure that is intended. The comment still describes the ordering: the cancelled state is saved on the old row before the copy is made.

There is also a type ambiguity. `List<UserGroup>` no longer resolves cleanly, presumably because another imported namespace defines a `UserGroup` too. I spell out `PelneRex.Shared.DataModels.Client.UserGroup`, which is what `GetGroupObjectsForUserID` should be returning. While I'm in the imports, I drop the ones that nothing in the file uses: Licensing, Notifications, Workflow, DocumentProcessing, Filters, Settings and the storage connector and configuration namespaces. I keep `Shared.Storage` and the data model namespaces. Since `LicenseHelper` is still called, I have to confirm it resolves from the namespaces that remain.

For tests, I'd pin down five things. Saving an attribute of the database-column kind should still trigger the same-name column check. Editing an `Approved` file should cancel the request and write the audit entry with the new subtype. The permission path should return the filtered list for a given client. A seed element with no seed row should still end the seed loop through the existing catch. Finally, a user who no longer exists should still raise the "account no longer exists" exception, for both internal and external callers.